A few names in the scheduling code are misleading. The method that raises OnUpdateDelayPrep is misspelled "Perp", and the loop that dispatches due messages calls each entry `queue`, which reads like the whole queue. Rename them so the code says what it does, with no change in behaviour.

The private method that checks for subscribers and raises OnUpdateDelayPrep with CurrentDelay is named FireUpdateDelayPerp. That is a typo of "Prep", and it no longer matches the event. In the dispatch loop, each pass takes `queueCopy[0]` into a local called `queue`. The loop compares its Time plus CurrentDelay against Chronos.UtcNow, breaks once that sum is later than now, and otherwise removes the entry and passes its Message to OnSchedule. Calling one element `queue` inside a loop over the queue copy is confusing, so I rename it to `item`. I want the logic left exactly as it is: same comparison, same break, same RemoveAt(0).

Renaming a private method means every call site in this class has to use FireUpdateDelayPrep. The compiler will catch any I miss. Since this is a pure rename, no new test is needed. The existing scheduling tests should still pass: only items whose Time plus CurrentDelay has been reached are dispatched, and they go out in order.